On each conquerable planet, typing something that isn't a plain number into the alien input, or leaving it empty, raises an error instead of refusing the input. A negative number is accepted and gives aliens back. After a partial placement, the planet can count as conquered and hide its requirement text while aliens are still required. In multiplayer, the running total is sent instead of the amount just placed. Any object leaving a planet's trigger closes the placement UI, not only the player. Placement should reject bad input cleanly, track conquest correctly and sync the right amount.

Right now numentered1 reads the input text and passes it straight to int.Parse, so empty or non-numeric text throws. The only guard is that the player holds enough aliens and has more than zero. A negative value passes that guard, because aliens.nbaliens is never less than a negative number. It then lowers AliensOnPlanet, raises AliensRequired and gives the player extra aliens through aliens.nbaliens -= _nbplace1. I want to use int.TryParse and refuse both a failed parse and a negative value with the existing "not enough aliens" message. I'd rather not add a new message or change the UI. TryParse also fails on values too large for an int, so overflow gets the same refusal. The rule that a player with zero aliens is always refused stays as it is.

The deeper problem is the conquest check. AliensRequired is decremented as aliens are placed, so it holds what is still needed. AliensOnPlanet is the total placed so far. Comparing AliensOnPlanet >= AliensRequired mixes a total with a remainder. With a requirement of 10, placing 6 leaves 6 on the planet and 4 still needed, and 6 >= 4 already counts as "conquered". The entry check AliensOnPlanet < AliensRequired has the same flaw: it hides the "Aliens required" text while aliens are still needed. The cleanest fix is to ask the remainder alone. The planet is conquered when AliensRequired == 0, and the text shows while AliensRequired > 0. Because the overshoot path clamps the requirement to 0, it never goes negative, so these tests are exact.

For multiplayer, ParsingcallRpc currently gets AliensOnPlanet. The receiving side probably adds the value to its own count, so sending the running total double-counts after the first placement. I'll pass the amount placed on all three call sites instead. The receiver in playerMovement still needs a look to confirm it adds rather than overwrites. OnTriggerExit also reacts to every collider, while entry apparently only handles the "Player" tag. Any other object leaving closes the input, display and conquer UI and detaches things. An early return for non-player colliders makes exit match entry.

The same code is copied into every conquer script (conquer10, conquer11, conquer12 and the rest), so each needs identical edits with its own planet number. Tests should pin down several cases. Empty, letters and negative input must show the refusal and leave AliensOnPlanet, AliensRequired and nbaliens unchanged. Two partial placements must keep the planet unconquered and keep the requirement text until the remainder reaches 0. The RPC must receive the amount placed, not the total. A non-player collider leaving must leave the UI active.